Pressing "Koniec" (user action 20) on TalreLio's count sheets' list should set the program's "Esc pressed" flag, vs_Esc, before closing the list. Today the flag goes to an object one level short of the program. TalreLio reads vs_Esc before running Ster_AK again, so that check never sees the button.

TaskFinalize sets vs_Esc through parent.parent.parent and then queues EventClose with Keyboard.KeyPut. The step sits one level deeper than that chain assumes: the program that owns vs_Esc is four parents up, not three. So the flag goes to an intermediate object, or the code does not bind at all. Either way TalreLio's own vs_Esc is never set. The header comment repeats the same wrong depth and needs the same fix, so it does not mislead the next reader.

I keep the explicit typed parent chain rather than searching upward for a TalreLio instance. Every step in this namespace reaches its owners through typed parent fields (for example, the sibling dialogs hold an Obsluga_wykazu parent). With the chain, the compiler checks that the fourth hop's type really has vs_Esc. Which class sits at each intermediate level still needs a look. The EventClose queuing and its order after the flag stay the same. A test should press Koniec and check two things: TalreLio.vs_Esc is true afterwards, and the list closes without going back into Ster_AK.